The entity code uses two different names for the same "empty entity slot" state. Code that clears an entity or reports "no entity type" uses one name. The routine that looks for a free slot in the entity table checks a second name. A reader cannot tell whether these are one state or two, and a future change could easily set one while checking the other. Other constants in the project (act counts, menu exit codes, save offsets, game phases) are being renamed to a consistent scheme at the same time. Every place that means "no entity here" should use one shared name.

Entities are removed from play by setting their type to ENTITY_TYPE_NONE. This happens in many places in this file: when a background object's status counter reaches its limit, when the trophy delay ends, when a projectile goes offscreen, when a bonus ages past 180 frames, and when short-lived effects expire. GetEntityTypeFromTile also returns ENTITY_TYPE_NONE for tiles outside the 128–192 range and for tiles that match no known enemy. The spawner and GetEnemyLevelFromTile compare against that same value. The free-slot search in another file is different: it checks entity[i].type against ENTITY_TYPE_UNOCCUPIED. So the same concept has two spellings.

This only works if both names stand for the same number. The killable test suggests what that number is. It masks e.type against a set of bits and compares the result to ENTITY_TYPE_NONE with !=. That reads as "no bits in common", which only makes sense if the empty type is zero. So NONE is probably zero, and UNOCCUPIED must be as well, or cleared entities would never be reused. Keeping two names for one value is a trap. I want a single constant, ENTITY_TYPE_NULL, that every site uses, whether it sets, returns or compares. Other files are also moving toward a NULL/MAX style of naming, such as MENU_EXIT_NULL and MAX_ACT.

One alternative is to keep ENTITY_TYPE_NONE and point the free-slot search at it. The wider renaming effort uses a NULL suffix for "nothing" values, though, so I am choosing the new name. I am also not keeping the old names as aliases. Aliases would let the split creep back in, and the compiler should flag any use I miss. I also don't want to rework the killable expression itself. It stays a bitwise test compared against the empty type, and only the name it compares against changes. The new constant must keep the value zero, or that expression changes meaning.

Everything else in this file should behave exactly as before. The conditions that decide when an entity is cleared stay untouched: status_counter equal to id_object_background or SHOW_TROPHY_DELAY_FRAMES, age_counter over 180, status_counter over 180, id_throwable or id_zombie_teleport_sound, and age_counter equal to 1 + 1. GenerateComboNum keeps clearing every existing subtype-6 points entity in a loop before creating a new one. Clearing sets the type to the empty value, so the lookup stops finding it and the loop ends. That only holds if the value written here is the same one the lookups treat as empty, which the single name now guarantees.

The definition also needs to change. Wherever the entity type constants are declared, NONE and UNOCCUPIED become one NULL constant with the same value. Any other file that still uses either old name has to be updated, and the build will show which ones. The free-slot search in the other file already moves to the new name. isWeaponOfSarah's early return for an empty weapon also now uses it.

For tests, I want to confirm that an entity cleared by any of these expiry paths is later picked up as a free slot by the slot allocator. I also want to confirm that GetEntityTypeFromTile returns the empty type for a tile below 128 and for one above 192. GetEnemyLevelFromTile should still return 1 for such tiles, and no seeding block should be generated for them. Finally, a test should confirm that a newly allocated entity with type zero is not treated as killable.